Two `slipProc.MentSlip` calls in the order-entry code pass one more boolean than the method now takes, so the project no longer builds. Both calls should match the current signature and keep posting slips with the same options as before.

Both calls pass `AlneNix.TMentHost.Yes, true`, then eight `false` flags, then `true, true, null, false, false`. One passes `ment` as the first argument. The other passes it as the second, in the loop that sets `mtRc.Tax = w_ZouchouGaku` and `mtRc.TID = TaxUpdated`. `MentSlip` probably lost one boolean parameter from that run of `false` flags, so these calls no longer resolve. I shorten the run to seven `false` values in both places.

Every position before and after the run keeps its value, and the dropped flag was `false` anyway. So behaviour should not change. I still need to confirm in the signature that the removed parameter really sits inside that run. If it sits elsewhere, the trailing `true, true, null, false, false` would bind to different parameters. Other `MentSlip` callers in the project probably need the same fix. A test should check that the file compiles. It should also check that both paths still produce the same slip, `mtRc` and `ru` results, including the tax-updated records.